Saving the preview's current view as the scene's initial view can store a horizontal angle below -180 when the rotation goes left past the back of the panorama. Stored yaw should always land in the -180..180 range, whichever way the user turned.

When the preview's view is saved as the initial view, the yaw is the initial HlookAt plus the preview's relative Yaw. That sum is rounded to two decimals and then wrapped with (x + 180) % 360 - 180. This works for large positive values: 190.456 becomes 190.46 and then -169.54. C#'s % keeps the sign of the dividend, though. A sum of -190 gives (-10) % 360 = -10, and then -190, so the stored value is never brought back into range. The existing comment already admits this.

I'll send the rounded value through NormalizeDegrees instead of inlining a fixed formula. A floored or double-remainder wrap handles both signs, and keeping it in one named helper lets other angle code share it. I still need to confirm where that helper lives and which endpoint it uses at exactly ±180. Pitch keeps its clamp to -90..90, and fov stays unclamped. A test should check that -190 gives 170, that 190.456 gives -169.54, and that values already in range are unchanged.